The simple timetable screen (frmXepThoiKhoaBieu_DonGian) does not list the credit classes it is meant to edit. Choosing an intake period and a programme level should show one row per credit class in scope, with its course code and name, class name, enrolment count and the first and last dates of its sessions. It should also have one column per weekday giving that day's scheduled periods and rooms, for example "1-3,P-TKB". Today the data behind the screen is a generic schedule listing that lacks these columns, so the grid cannot show or edit the classes in this form.

Right now LoadThoiKhoaBieu_TheoPhamVi just returns Lich(Function(s) True), the same event-level listing the other timetable views use. The simple timetable grid binds to columns like Ky_hieu, Ten_lop_tc, Tu_ngay and Thu_0 through Thu_6, and it wants one row per credit class, not one per session. So the data source has the wrong shape for the screen. Reworking Lich to fit would disturb its other callers, so I'll build the table here instead.

I'll query PLAN_LopTinChi_TC joined to PLAN_MonTinChi_TC and dmMonHoc for the current mKy_dang_ky. I'll exclude cancelled classes (Huy_lop) and compute Si_so as a subquery over STU_DanhSachLopTinChi that skips withdrawn registrations. There will be a Chon bit column for selection. The query covers the whole registration period, so I'll narrow it to the scope by dropping any row whose ID_lop_tc is not in bllLopTinChi.GetListLopTinChi. That keeps the scope rules in one place rather than copying them into SQL. I delete while iterating over dt.Select(), which gives a snapshot array, and call AcceptChanges at the end so the deleted rows really go away.

For dates I'll take the min Tu_ngay and max Den_ngay over the class's events in listSuKien. I ignore events whose Tu_ngay is Date.MinValue, which are probably unplaced events, so they don't pull Tu_ngay down. For the day columns I'll use only events with isXep and Thu <= 6, order them by Tiet and group them by Thu. Each event becomes "(Tiet+1)-(Tiet+So_tiet)", since Tiet is zero-based, with ",room" added only when So_phong is not empty. Entries are joined by ";". A day with no sessions stays DBNull, and the test's ToString should turn that into "". A class with no dated events keeps null dates.

The test should create a plan and one credit class, sign in, and set luDot and luID_he. It should then check for exactly one row, the course code and class name, "1-3,P-TKB" on Thu_1, an empty Thu_2, Tu_ngay equal to the first session date, and that no modal dialog appeared. I still need to check that the form's column field names match these names exactly.